ToString on a customer price-list setting throws a NullReferenceException when PriceListName is null. That can happen, because the name is not marked [Required]. Any display or logging that calls ToString then fails. A missing name should instead show as empty, both plain and in the blocked "(...)" form.

PriceListName has [StringLength(255)] and [RoundtripOriginal()] but no [Required], and its summary already says it may be null. Even so, ToString calls PriceListName.ToString() in both branches. When the setting is blocked it wraps that result in parentheses, and otherwise it returns it directly. A null name therefore throws on either path. The existing comment even records that it "Throws when PriceListName is null". Calling ToString() on a string adds nothing anyway.

I could make the property [Required]. That would change validation and reject existing records without a name, so I keep the data model as it is and only make the display tolerant. In the blocked branch, string concatenation already treats null as empty, so dropping the ToString() call gives "()". In the other branch I return PriceListName ?? string.Empty so the method never returns null. I also update the property summary and the inline comment to match. Tests should check that a null name gives "" when not blocked and "()" when blocked, and that a normal name gives "Name" and "(Name)".